The command that opens the system components dialog still depends on the old permission enum, the old messenger interface in Desktop.Common.Messenger, and a scenario start call that takes the active UI document. The rest of the components UI is moving to the shared infrastructure, so this entry point has to use the same permission type, messenger and scenario API. Users must still be refused, and the dialog must still open, exactly as before.

Today the command refuses anyone whose SystemRights compare at or above eAccessRights.Nothing. It shows the insufficient-permission task dialog and still returns Result.Succeeded. Otherwise it starts the scenario, passing commandData.Application.ActiveUIDocument, and then builds the dialog. Building it resolves Desktop.Common.Messenger.IMessenger from the container. Other files in the components UI are moving to Frontend.Infrastructure.Notification and to the renamed Scenarios members. If this file keeps the old messenger, it probably resolves a different registration from the one the view models publish and subscribe on, so messages would not reach them.

I will compare against Domain.PermissionLevel.None, call StartNewSystemComponentsScenario with just the data, and resolve the messenger from the new namespace. The risky part is the comparison. The >= test only keeps its meaning if None has the same position in PermissionLevel that Nothing had in eAccessRights, so I need to check that ordering. I also need to confirm that the scenario no longer needs the UI document and gets what it needs elsewhere. A test should check that a user at None is refused and no scenario is started, that a user below None opens the dialog, and that the dialog's messenger is the one its view models use.